Reads on this synchronized dictionary are not protected. The key indexer, the second indexer keyed by `ordered`, and ContainsKey go straight to `innerDictionary` without taking the lock. A reader running at the same time as a writer can see the dictionary mid-update. Every read should be serialized with writes.

Right now the getter of the key indexer copies `innerDictionary[key]` into a temporary and returns it. The getter of the `ordered` indexer does the same. ContainsKey calls `innerDictionary.ContainsKey` the same way. None of them acquires a lock. The class is meant to be synchronized, and its mutating paths probably lock on `innerDictionary`, though I still need to check the setters. If they do, these three reads are the gap: a read can land in the middle of a resize or insert and throw or return stale data.

I'll wrap each read in `lock (innerDictionary)` and return from inside the lock. The temporary isn't needed, because the lock is released on return. The lock object has to be the same one the writers use, or the reads gain nothing. A missing key should still throw the same exception, and `lock` releases on exceptions. A test should hammer reads and writes concurrently and expect no corruption-related exceptions.